Podcast item states are losing their locations and disappearing. Two paths cause it. When a state is fetched or created, its location is attached only after the lock is released, so concurrent cleanup can race with it. During cleanup for one location, states that still have other locations are dropped from the collection. Locations should be attached atomically, and states still in use should stay tracked.

In getOrCreateItemState, the podcast's state list is searched and a missing state is created under the lock. Then itemState.addLocation(location) runs after the lock is exited. That leaves a window in which cleanupIdleItemStates can see the state with no locations and drop it, or mutate its locations concurrently. Moving the addLocation call inside the locked block closes that window. The returned itemState is the same as before. Nothing else needs moving, because the method only reads the local afterwards.

In cleanupIdleItemStates, only states collected into processingStates survive into the new map. The branch for states that still have locations after removing this one never adds them, so they vanish silently. That is the second bug. Adding an else branch that appends them to processingStates keeps them. The rest of the logic stays unchanged: empty, non-processing states still lose their listeners and are dropped. I'll update both doc comments to match.

A test should cover three cases. A state shared by two locations survives cleanup of one of them. An idle state with no locations is removed. A state that is still processing is kept even when it has no locations.